The protobuf message classes spell integer defaults with redundant casts, such as `(int)-1` in field initializers and `[DefaultValue((int)-1)]`. This is noise, and it hides the real point: each initializer and its DefaultValue must agree. The literals should read plainly, with defaults and wire behaviour unchanged.

In this class, `_yuanbao` and `_yuanbao_unbind` are initialized to `(int)-1`, and their `DefaultValue` attributes also say `(int)-1`. The literal `-1` is already an `int`, so the cast does nothing. The `DefaultValue(int)` constructor overload is chosen either way, so dropping the cast changes neither the attribute's stored value nor its type. That matters because protobuf-net compares the field against this default to decide whether to skip it on write. The constant must stay `-1` and stay an `int`.

The same pattern shows up in sibling message classes for fields like money, star_idx, skill and shop_type, and in some 0 and 1 defaults. I'm cleaning those up together so the style stays consistent. The one change that needs care is `DefaultValue((string)null)` becoming `DefaultValue(null)`. That call's overload resolution should still be checked so it isn't ambiguous. A round-trip test should confirm three things: a value of -1 is not emitted, an absent field deserializes to -1, and a non-default value survives.